The filter-dialog tests in EasyWhereTests repeat the same block of code in several places. Each time, that block answers the FrmGetWhere dialog by filling one condition row (field, operator, value) in GridWhere and clicking OK. Because the block is repeated, each test is longer than it needs to be, and the one thing that differs between tests (the condition) is buried in dialog-handling detail. Any change to how the dialog is answered has to be made in every copy. The tests should state only the condition and read as intent, and their behaviour should stay exactly the same. This matches the tidying going on in the other designer test classes.

Today, the test that sets FDataType to 1 on FStorageID, and the test that publishes a report's last conditions as a scheme, each register their own handler with d.On("FrmGetWhere", ...). Every handler calls SetCondition on Grid(f, "GridWhere") for row 0 with an empty third argument, passes the item, operator and value, and then calls FormDriver.Click(f, "btnOk"). The handler is written out once in the first test and twice in the second: once for "螺母" and once for "垫圈". The only things that differ are the item code, the operator and the value.

I will pull that handler into a private shared helper in the test class. It takes the FormDriver and the three strings, and the call sites become one line each. Operator is a keyword in VB, so the parameter needs to be written as [Operator]. I considered making the helper take a whole list of condition rows. Every current use fills exactly one row, so I am keeping it narrow and naming it for what it does: answer the dialog with one condition, then OK. If a test later needs several rows, it can build its own handler or extend the helper. The other test classes are getting the same kind of helper, for example OnNewReport in DesignerTestBase and WarehouseBills/Browse in DesignerTests, so this fits the direction the suite is taking.

One thing to check is that calling d.On again on the same FormDriver still replaces the earlier FrmGetWhere handler. The second test depends on that when it switches from "螺母" to "垫圈", and the helper only forwards to d.On, so that behaviour is unchanged. I also need to keep the empty-string argument to SetCondition and row index 0 exactly as they are now. The handler's unused n parameter stays in the lambda signature.

No production code changes. The tests must keep their current assertions: for the first, WhereString equals "(IsNull(s.FStorageID,'')='2')" after GetWhere; for the second, the published FInputValue of "螺母", then "(IsNull(m.FName,'')='垫圈')", followed by the reload from the public scheme. If these still pass unchanged, the helper is a faithful replacement.